A row in the progress dialog does not reflect its task's state. While a task runs, nothing marks its row as current. Once it finishes, nothing shows whether it succeeded, failed or was cancelled. Each row should show the task's title and a matching state image, with the running task's title in bold. A waiting task that has no progress text yet should show its description.

TaskItemControl already has a label for the task's name, a state icon, a detail area, a GetImage lookup and both a selected font and a normal font. Nothing applies a TaskStatusInfo to these parts, so the dialog cannot update a row when its task moves through Waiting, Running, Succeeded, Failed or Cancelled. I'll add one SetStatus method that the dialog can call for any status. Having one entry point means the font and icon rules stay in a single place, rather than being scattered across the dialog's worker-thread handlers.

When a task is present, the method refreshes the label from task.Name. For Waiting, it fills the detail text from task.Description, but only if progressText is still empty, so earlier progress messages are not overwritten. The bold font goes only with Running. The icon maps Running to Running, Succeeded to Ok, Failed to Abort, Cancelled to Cancel, and anything else to Dot. A null task still gets its font and icon set. The calls probably need to be marshalled onto the UI thread. Tests should pin down the font for each status, the icon mapping, and the rule that Waiting does not overwrite existing progress text.